The RSParser call sites for the comma-separated sequence helper no longer build. One is in the FROM clause element list and one is in the PIVOT/UNPIVOT IN-list. They pass the result list and separator list as out arguments, but the shared Seq helper now takes them by ref. The Redshift parser needs to compile again against that helper, and FROM lists and IN lists must parse exactly as they do now.

Right now the FROM-clause code calls Seq<SqlFromElement, RSParser> to gather one to int.MaxValue FromElement results separated by _COMMA, writing into elements and separators with out. The pivot IN-list does the same with ExpressionWithOptionalAsClause, writing into expressions and separators. The helper's signature has moved to ref for those two collections. Other parsers are being updated the same way: SfParser, TSqlParser, and the other RSParser code that also moves MλAlloc to ref. So these two calls are now compile errors, and the fix is simply to change out to ref at both.

With ref, the variables must be definitely assigned before the call. I need to confirm that elements, expressions and separators are declared with an initial value, probably default, in both methods. If they are not, I have to add initializers. The other arguments stay as they are: the lambdas, _COMMA, false, 1 and int.MaxValue. That keeps the success and failure branches the same, Sync/Commit on success for FROM and Rollback on failure for the IN-list. The remaining RSParser call sites probably need a check for the same pattern. Tests should confirm that "FROM a, b" still gives two elements and one separator, and that a multi-entry PIVOT IN list with aliases still parses.